When a user logs in, the account panel shows a plan name right away, before the account data for this login has been fetched. That name can be stale, for example one left over from an earlier session. The plan name should appear only once the fresh data is in, as the created and valid lines already do.

Today `LoadDatasPreDone` sets `lbl_email` from `LogInInfor.userLogin.userEmail` and calls `UpdatePlanName()` straight away. Only after that does it check `mainForm.IsGettingDataAfterLoggedIn` and put the placeholder text on `lbl_account_info`. So the plan name is read from whatever account data is present before the post-login fetch finishes. That is probably the last user's or last session's plan. I'll drop the early call and let the plan name arrive with the data in `LoadDatasAfterDone`. I'll also update the summary comment to match.

The alternative is to show placeholder text for the plan line as well. But the plan only has a correct value after the fetch anyway, so setting it in one place is simpler. I still need to confirm that `LoadDatasAfterDone` calls `UpdatePlanName` on every path. That includes the case where `IsGettingDataAfterLoggedIn` is false, so the label is never left empty or stale. A test should log in as one user, then as another, and check two things: the plan label never shows the first user's plan, and it does show the right plan once the data has loaded.